On the iOS app, circuits that contain speakers or microphones do nothing audible. The circuit never gets a way to play sound or to record it. A speaker element has no player to write into, and a microphone element hears nothing. The app should supply sound output and microphone input to the circuit it opens, so these elements work on a device the way they do elsewhere. A test should be able to feed sound into a microphone and see it come out of a speaker in the same circuit.

The app delegate opens a circuit and wires up its repository and the `GetCurrentAccel` hook, so the accelerometer reaches the circuit. Nothing is wired for `NewAudioPlayer` or `NewAudioRecorder`, so speaker and microphone elements have no device to use. I'll set both hooks when the circuit is created. The player hook creates a `CircuitLib.Audio.AudioPlayer` at the requested rate. The recorder hook calls `EnableMicrophone` and creates a small device-side class implementing `IAudioRecorder`. That class holds the sample rate and a `WriteSamples` callback, and it has a `Hear` method that forwards whatever samples the caller supplies, from -1 to 1, to the recorder. `Dispose` clears the callback so a disposed recorder stops forwarding.

I'll keep every created player and microphone in public lists on the app delegate. The app can then route audio through them, and a test can reach them. The simulation probably calls these hooks from its updater thread rather than the UI thread, so I'll lock each list while adding to it.

For the same reason `AudioPlayer` needs changes too. `WriteSample` now appends under a lock on the list. `Samples` returns a view that reads `Count` and the indexer under that same lock, and enumerating it copies the list first. That keeps UI-side readers from seeing a list that is half-updated.

The test builds a microphone that drives a speaker, with both grounded by 0 V rails. It waits until exactly one of each exists, and checks that the speaker output is silent. It then calls `Hear` with a run of 0.5 samples and waits until some played sample goes above 1e-4. It reads the samples by index, because the updater thread is still writing them.